The MKB diagnosis box on the outcome form breaks codes with a dot. A doctor typing "J06.9" ends up with the dot turned into another character, because the text is read back through the Russian-to-Latin layout conversion, which treats the dot as a Russian-layout sign. The typed dot should stay a dot. Separately, choosing a code from the MKB tree list opened by the box's «…» button does nothing: double-clicking a code should close the list with that code as the choice, the way the standard list form does.

RusToLat maps Russian letters to the Latin letters on the same keys. With convertSigns on, it also maps RussianSigns to LatinSigns. The dot sits in RussianSigns and pairs with "/", so each KeyUp in the MKB box rewrites a typed "." in "J06.9" as "/". The box's logic that puts the dot after the third character probably runs on that read-back text, so it can't repair this. The fix is to drop the dot from RussianSigns and its "/" from LatinSigns, keeping them the same length, and to update the doc comment so it says a dot stays a dot. Another option is to special-case the dot inside the MKB box. I'd rather not, because RusToLat has no good reason to treat a dot as a Russian-layout key in code-like input. Still, every other caller that passes convertSigns needs a look, since one of them may rely on "." becoming "/".

For the tree list, the list control's objectList never handles activation when it's opened for choosing. I'll subscribe to RunProcesses. When ListParams.CloseOnSelect is set and there's a SelectedObject, I cancel the event, set Data to that object and close the form with CloseFormProcess. Without ListParams, without CloseOnSelect, or with nothing selected, it returns and the normal processes run.

The tests type "J06.9" key by key into the MKB box's inner textBox, invoke OnKeyUp each time, and assert that EnteredText is exactly "J06.9". Another test puts one MKB instance in the tree list, selects it and double-clicks with the process runner swapped out. It asserts that Data is that same instance.